The sample-data helper now creates a company the way a single-company DEMO user does, through the client list, and that flow deletes any live company before adding a new one. Tests in this file that need two companies at once break: the SQL-lines test needs 0301 and 0302, and the backup test needs 0306 and 0307 with their employees. Both companies must still exist, as a real DEMO user could arrange it. The backup tests also carry their own copy of the logic that puts the empty backup.sdf template next to the program, and that logic should be shared with the other test classes.

Today B31 and B13 call PeldaAdatok.Ceg twice in a row, once per company. That worked while Ceg wrote the company straight through the EF context, copying the template company 1000 and its calendar. Ceg now drives Ügyféltörzs instead. It deletes every row in the grid by clicking Törlés and answering Igen twice, then clicks Felvitel. A second call therefore wipes out the first company. In B31, 0301 would be gone by the time the SQL lines run. In B13, 0306 would disappear before Kovács Ákos is even added for it, and the assertions that both codes appear in the selectable list would fail.

The helper class gains a companion, PeldaAdatok.CegMelle, that makes a company beside an existing one. TobbcegesTests describes what it does: the live client is saved, the new one is made in its place, and the saved one is restored. So in each test I call Ceg for one company and CegMelle for the other. In B31 that is Ceg for 0302, then CegMelle for 0301. In B13 it is Ceg for 0307 plus its employee Nagy Írisz, then CegMelle for 0306, and only after that the employee Kovács Ákos for 0306.

The order matters. Ceg has to come first because it clears the list, and any later Ceg call would undo the earlier work. TobbcegesTests already adds the people and the March calculation for 0561 before CegMelle makes 0560. That suggests the restore carries over the first company's people, so adding Nagy Írisz before CegMelle should be fine. That still needs checking against how CegMelle saves and restores a client. I add the 0306 employee after CegMelle so it lands on a company that already exists. The restore-from-backup test with 0308 needs only one company, so its single Ceg call stays as it is.

I could have bypassed the DEMO limit by writing the second company through Adatbazis.DB as before. That would defeat the point of the helper change, which is to build sample data only as a real user can. Mixing the two ways would also leave the companies in states that differ from each other. Using CegMelle everywhere keeps the test data reachable through the UI.

The second part is the private SablonAProgramMellett class in this file. It copies backup.sdf from the test assembly's bin folder to Application.StartupPath when the file is missing, and deletes it on Dispose only if it did the copying. TobbcegesTests has the same logic inline, with its own sablonMasolt flag. I move this into PeldaAdatok as a public nested class so both files share one copy. Here the three using blocks around the backup clicks and the direct Mentes.Ment call switch to the shared type. Its behaviour should stay the same: never overwrite a template that is already there, and only remove what it added. Otherwise two test classes in the same "Ber" collection could delete each other's file.

For tests, B31 still has to show that faulty lines roll everything back while both companies exist. B13 must keep asserting that 0306 and 0307 are both selectable and both present in the backup database. It must also keep checking that an existing backup of the same name is kept. If any of these now fails, that points at CegMelle losing the first company or its people during the restore.